The prosocial preference settings window restores and displays several things wrongly. On opening, the recipient drop-down does not reselect the participant saved last time, even though the choice is stored. The trial-number label shows "True" or "False" instead of a count. The initial count also disagrees with the value the timer produces moments later. The image previews for the A and B slots do not show the selected picture files from the chosen folder. The window should reopen with the saved recipient selected, a correct numeric trial count from the start, and working previews.

When the window loads, it binds cb_pt3_RecID to participantlist and then assigns My.Settings.pt3_recipient to SelectedItem. The only writer I know of, cb_pt3_RecID_SelectionChanged, stores SelectedIndex into that setting, so the saved value is a position, not an item. Assigning a number as SelectedItem matches none of the participants, so nothing is selected. The fix is to restore through SelectedIndex, the same property the handler saves from. I also need to correct the handler's summary comment, which says the load uses SelectedItem.

The trial count has two faults. On load, pt3_trialnum is computed as ABProduct × loopcount. The existing comment says the timer pass recomputes it as ABProduct × (loopcount + 1) and overwrites it, so the first value shown is briefly wrong. The label is worse: lbltrialnumber.Content is set to the expression `pt3_trialnum = ABProduct * loopcount`. In VB that is an equality comparison, not an assignment, so the label shows a Boolean. The loop count comes from cb_pt3_loop.SelectedIndex, which is zero-based, so index 0 means one pass and the +1 form is right. I will compute the setting with loopcount + 1 and put the setting itself on the label. That agrees with the timer, and the comment can explain the zero-based reason instead of describing an overwrite.

The eight preview handlers for A1–A4 and B1–B4 each build a BitmapImage from `combine` with UriKind.Relative. Judging from the comment, `combine` is the folder path joined with the file name. The folder path is shown in lblpt3folderpath and probably comes from a folder picker, so it is most likely a full rooted path. Such a path cannot be used as a Relative URI, so the image source does not resolve and the rectangle stays empty. Switching to UriKind.Absolute lets a rooted file path parse as a file URI. I considered UriKind.RelativeOrAbsolute, but the folder is expected to be absolute, and Absolute states that intent clearly. If the folder setting were ever empty or relative, the Uri constructor would throw. Before relying on this, I should check how pt3_foldername gets set and what value it starts with, and whether these handlers can fire during load before a folder has been chosen.

I am leaving the duplicated structure of the eight handlers alone. Factoring them into one helper would be tidier but is unrelated to these bugs. I also see no need to change how the settings are written back in each handler.

Edge cases follow. If pt3_recipient is larger than the participant list, for example because the list shrank, a WPF ComboBox does not throw for an out-of-range SelectedIndex and simply selects nothing. A saved -1 simply means no selection. It is worth checking whether participantlist is fully populated before this point in load. For the trial count, a loopcount of 0 now gives ABProduct rather than zero, which is the intended meaning.

A test should cover three things. Saving a recipient at some index and reopening the window should leave that same index selected. With given ABProduct and loop index values, the label and pt3_trialnum should both equal ABProduct × (loop index + 1), both right after load and after the timer ticks. Choosing an existing image file in a folder picked by absolute path should produce a non-null image source on the matching rectangle for each of the eight slots.